The `RecResults` enum that record dialogs return has spread out under inconsistent member names across forms. This form uses `recNew`, `recDelete`, `recCancel` and `recNone`. Other forms use names like `Save`, `Ok`, `None`, `Break`, `Cloned` and `Error`. Callers cannot rely on one meaning per outcome.

The enum is moving to a single shared naming: `Initial`, `Success`, `Deleted`, `Cancelled` and `Aborted`. This form must use those names while keeping exactly the same insert-loop, multi-open and dialog-result behaviour.

Today this print-URL item browser drives its dialogs through `InvokeItemInputDialog`. That method starts at `recNone`. It maps `DialogResult.OK` to `recNew` and resets `printURLsBindingSource`, maps Abort to `recDelete`, and maps Cancel to `recCancel`. The insert handler keeps reopening the dialog while the result is `recNew`. `itemsToolBarManager_RecOpenMultiCommand` seeds its result with `recNew` so the loop is entered at least once. It then walks the visible rows and stops on `recDelete` or when the row handle is `int.MinValue`. Once the shared enum carries only the unified members, these old names no longer belong to it, so this file has to move with it.

The mapping I'm choosing is `recNew` to `Success`, `recDelete` to `Deleted`, `recCancel` to `Cancelled`, and `recNone` to `Initial`. This keeps every loop condition equivalent. The insert loop still repeats only after OK. The multi-open walk still stops only on a deletion (Abort), not on Cancel. That differs from the barcode browser, which stops on `Cancelled`, but I'm not changing semantics here. I'm only renaming, and the comments that name the seed and default values get updated so they still read correctly.

The real risk is a mapping that compiles but shifts meaning. For example, seeding with `Initial` would break nothing in the while condition, but it would muddy the "enter at least once" intent. Leaving a Cancel path mapped to `Deleted` would end the walk early. Other forms and the enum definition change alongside this one. Whether any remaining caller still uses the old names is something the build will tell me.

A test should pin down the four `InvokeItemInputDialog` outcomes:
- OK gives `Success`.
- Abort gives `Deleted`.
- Cancel gives `Cancelled`.
- Any other result stays `Initial`.

It should also check that the multi-open walk continues past a Cancel and stops after an Abort.